Calling GetCountryInfor a second time on CountryInforHelper does nothing. The first web request is never cleared after it finishes, so lastRequestResult keeps the first answer for good. Each later call should start a fresh request and report an up-to-date result.

WebRequestCoroutine waits on webRequest until it is done or hits the timeout. It then parses webRequest.text into lastRequestResult, or sets it to null on error or timeout, and notifies eventTarget. The existing comment already admits the fault: webRequest is never reset. The guard that starts a request probably checks whether webRequest is null, so once the first request exists, every later GetCountryInfor call is skipped. That guard is inferred and still needs a check in GetCountryInfor. I will dispose of webRequest and set it to null right after lastRequestResult is computed, before the event goes out. That way a handler that immediately calls GetCountryInfor again can start a new request.

Disposing also frees the request, which matters most on the timeout path, where the request may still be running. I am not adding a separate reset method because clearing the field where the result is consumed is the single point that covers both success and timeout. A test should call GetCountryInfor twice and confirm that two requests are made and that lastRequestResult updates. It should also check that a call after a timeout still starts a new request. I will update the comment to describe the new behaviour.